The shop screen no longer builds alongside the rest of the client. It still fetches its texts through a localization helper the project has moved away from, and it compares the publisher type against an enum member name the publisher enum does not use. The shop needs to get its texts from the same localization helper the other UI screens now use, and to check for the default publisher by its current name. Every shop text should stay as it is: the bonus-diamond label, the renewal-time caption, the buy-diamond and buy-gold confirm popups, and the goods name, description and quantifier sent with an order.

The shop code reads every player-facing string through `MELNEDORLocalization`. That covers the bonus text built with `string.Format` around `goods.Bonus`, the bold `ui_shop_nextrenewaltime` caption on `lbRefreshItemTimeDec`, and the titles and bodies of the `CancelOK` popups for buying diamonds and gold. It also covers the goods name, description and quantifier placed into the `quicksdk.OrderInfo`. Inside the diamond purchase callback, the code decides whether to take the server-side path by comparing `GetPublisherType()` against `ePublisher.Default`, `ePublisher.Test_ko` and `ePublisher.Test_ch`.

The rest of the client is settling on `NJGLocalization`. The box dialog and the mode buttons now call `NJGLocalization.GetBold` and drop their `using MELNEDOR` directives. Another screen compares against `ePublisher.DEFAULT`. Once that old namespace is gone, this file is left pointing at a type and an enum member that do not resolve. So the fix is to bring the shop in line with those names, not to add anything new.

A compatibility wrapper named `MELNEDORLocalization` that forwards to the new helper would also compile. I'd rather not do that. It keeps two names for one thing, the other screens are already calling `NJGLocalization` directly, and a shim would hide any place that still uses the old name. The same goes for publishers: aliasing `Default` to `DEFAULT` inside the enum would add a duplicate value that other switch statements might trip over. Using the enum's own member name is cleaner.

Details I need to keep intact:
- Each call keeps its flavour. `Get` stays `Get` and `GetBold` stays `GetBold`, because the renewal caption is meant to be bold while the popup texts and order fields are not.
- The format arguments do not change. `goods.Bonus` fills the bonus string, and `data.boughtCnt` fills the buy-diamond and buy-gold bodies, since the goods amount is carried in that slot.
- The goods name still gets the amount appended with no separator when `data.Amount > 1`. The order's price, count and amount are left untouched.
- The publisher condition keeps the same three alternatives. Only the spelling of the default member changes, so the same publishers take the server-side branch as before.
- `sBonus` still starts as `string.Empty` and is only filled when `goods.Bonus` is greater than zero.

Beyond the call sites, I need to check whether this file still has a `using MELNEDOR` directive near the top. If it does, I'll remove it as the other screens did, or it will fail once the namespace goes away. I should also look for any other `MELNEDORLocalization` or `ePublisher.Default` references elsewhere in the project. Those would probably need the same treatment rather than being left for a later build break.

To verify, the first check is that the project compiles with no reference to the old localization type in this file. Beyond that, I should pin down:
- the diamond and gold confirm popups show their localized titles, with the bought count substituted into the body;
- the renewal caption renders in bold;
- a goods entry with a bonus shows the formatted bonus text, and one without a bonus shows nothing;
- an order built for a multi-unit item carries the localized name with the amount appended, plus the localized description and quantifier;
- the default and both test publishers still follow the server-side purchase path, and others do not.